HttpErrorManager names its server error codes two different ways. Most of the file uses HTTP.ERRORCODE, but a few places still spell them CALRERO.HTTP.ERRORCODE. These are the overlord end-result check, the soul regrant and upgrade cases, gacha, honor, cash and gold, rate table, character and friend lookups, and the guild shop reset case. This mixed form gets in the way of building the client cleanly alongside related fixes elsewhere. Every error code in the file should be referred to the same way. Which message, shop shortcut and success path each code produces must not change.

Today HttpErrorManager checks a response's resultcode in two main places. First, a guard treats any code other than SUCCESS and the three overlord end-result codes as an error. The three overlord codes are E_OVERLOD_END_RESULT_NO_CHANGE_RANKING, E_OVERLOD_END_RESULT_CHANGE_RANKING and E_OVERLOD_END_RESULT_REGISTERED_NO_CHANGE_RANKING_BY_LOSE, and they fall through to the success handling. Second, a large switch maps each error code to a message from Data.GetString_MSG and sometimes sets goUI, for example UI_ID.SHOP_RUBY for NOT_ENOUGH_CASH and NOT_ENOUGH_SOULREGRANT_COST. Most case labels in that switch already use HTTP.ERRORCODE, GUILD_ENTRUST_ALREADY among them. A scattered subset uses the longer CALRERO.HTTP.ERRORCODE form.

The short HTTP.ERRORCODE form already resolves throughout this file, since the bulk of the switch depends on it. So the short form is the one to standardise on. The long form adds nothing, and it is probably what trips the build, or at least it is the odd one out. I'll still take a look at where HTTP is declared to confirm both spellings don't name different types. If they were distinct, some case labels would be checking against the wrong enum.

There are two ways to make the file consistent. I could add CALRERO to every reference, or add an alias, or I could drop the prefix from the minority. Dropping the prefix touches the fewest lines. It also matches the style the file mostly uses already. Qualifying everything would rewrite dozens of untouched cases for no gain. The CALRERO namespace itself stays in use for other things. AnimateUI still uses CALRERO.INVEN_TYPE and CALRERO.eBillingType, and Packet uses CALRERO.CALRERO_Util. So this is only about how the error-code enum is reached, not about removing that namespace.

Behaviour must stay identical. That covers the overlord guard, which still has to exclude exactly SUCCESS and those three codes. It covers the grouped labels that simply break without a message: FAIL_SOULUPGRADE_DATA, the NOTEXIST_* upgrade and synthesis codes, CANT_SOULREGRANT_GRADE_MATERIAL and GUILD_EXCESS_SHOPRESET_COUNT. It covers the ACCOUNT_ID_NOT_FOUND and FRIEND_SEARCH_NO_RESULTS pair sharing STRING_MSG_FRIEND_009. And it covers the NOT_ENOUGH_GOLD branch, which depends on whether AnimateUI.GetInstance() exists. One edge case: the compiler rejects duplicate case values whatever spelling the labels use, so the mixed spelling cannot have hidden one. If it reports one, I need to look at it rather than silence it.

Nothing else in this file needs to move. Related fixes elsewhere go with it. Packet gains constructors, and AnimateUI gains default parameters and corrected named arguments for RequestShopCheapPackageList. Other callers that still use the long spelling probably need the same treatment. I'll search the project for CALRERO.HTTP.ERRORCODE and fix any remaining uses the same way.

A test should first confirm the client compiles. After that, it should pass each touched result code through the error handling. The checks should be that each code yields the same message key and goUI as before. STRING_MSG_GACHA_006 with SHOP_RUBY should appear for both cash and soul-regrant cost shortfalls. The three overlord end-result codes and SUCCESS should still reach success handling. Any other non-success code should still be treated as an error.